The pizza kitchen's decoration panels and recipe views need to show product icons and amounts with their units, but the shared presentation helpers only offer easing curves. Products need a consistent display: an icon with a plain white tint, and an amount shown as millilitres for liquids, grams to one decimal for spices, and whole grams otherwise. This keeps every pizza screen formatting amounts the same way.

Today `PresentationUtils` only holds the panel easing curve built from `InverseLerp` and a sine raised to a power. `ProductGroup` now carries a `type` of `ProductType` flags and an `icon`, so the presentation layer can derive an icon and a unit from the group alone. I add a `GetIcon` that returns the group's icon, or null when there is no group, with `Color.white` as the tint. I also add a raw formatter that takes an amount plus liquid and spice booleans and returns the number, with the unit through an out parameter. A second overload reads those flags from a group and joins number, unit and an extra string.

I put the rule in the raw overload so callers without a group can use it. Because a group may have several kinds, a liquid spice has to resolve one way: it shows in "ml" as a whole number. The `ignoreNotSpiceMultiply` parameter is in the signature for callers but has no effect on the result yet. Tests should pin that rule down: a spice such as 2.35 shows one decimal with "g", a solid shows a whole number with "g", a liquid shows "ml", and the extra text is appended.